Several report pages, including the power generation report, no longer line up with the shared report template definitions. They refer to template members and helpers by names that are not available from the namespaces the pages import, so the pages do not build against the shared definitions. The pages should use the shared template names while every template keeps opening the same report file, fetching the same data, and defaulting to the detail view as before. Getting this right matters because these pages are what users open to view and download power, installation status, adjustment and accrual reports.

Today the power generation page keys its ReportFileName dictionary, its default selection in Bind, its data fetch and its CSV writer on PowerGenerationTemplate members called PowerGenerationReport, PowerGenerationByTariff, PowerGenerationByTransformer and PowerGenerationByTransformerTariff. It checks for a cache hit with cache.Value.IsNotNull(), using an extension method from one of the namespaces it imports. The template definitions the page should build against use shorter member names: Detail, Tariff, Transformer and TransformerTariff. The old references therefore no longer resolve. The same kind of mismatch hits the installation status, adjustment and accrual pages, which also have to move to the member names those definitions use.

My fix keeps the page logic as it is and points every reference at the new names. I import Zentalia.Component.Interfaces and Zentalia.Domain.Helpers, which is probably where the relevant types now live. An alternative would be to put the old member names back onto the enums as aliases. That would leave two spellings for the same value, and SetDataSource would probably list both in the template combo, so I am not doing it. The mapping is one to one. PowerGenerationReport becomes Detail and the three "By" members drop their prefix. The string values in ReportFileName stay exactly the same, so the page loads the same report files.

For the cache checks I am replacing IsNotNull() with a plain != null. Once the extra namespaces are imported, the extension call may become ambiguous or resolve to a different helper, and a direct comparison avoids that. The behaviour is the same in both places. Caching.FirstOrDefault returns a default KeyValuePair on a miss, and its Value is null. A non-null Value means we reuse the cached DataSource, or in the download path we check whether FileCSV is already filled. This probably assumes ReportCaching is a reference type, which I should confirm. The accrual page likely needs a Validator alias for the same reason, because a name can clash once both helper namespaces are imported.

Some edge cases need care. The data fetch still falls through with an empty dataSource when no branch matches, and that empty result is still cached under the template key. I am renaming, not reworking, so that behaviour does not change. The CSV writer branches in the order Detail, Transformer, TransformerTariff, Tariff, and each one has to pull the right report model type from the cached DataSource. A swapped name would quietly return null from OfType().FirstOrDefault(). The combo's display text may be built from member names or resource keys. I need to check whether the new names have matching resources, or users may see different labels.

Other places need a look as well. The installation status page uses the spelling InstallationChageStatus, which I have to match exactly even though it looks odd. I have to keep the fallback in its visibility rule consistent, and the adjustment page's two fallbacks (ReadingReportTemplate for download, ConsumptionReportTemplate for view) have to stay separate. Any other page or designer file that references the old members probably needs the same rename.

Tests should check that each template value maps to the same file name as before. They should check that Bind selects Detail, and that each template calls the matching PowerReportAPI method. A second request with the same JSON parameters should return the cached data source, while a change to any parameter should miss the cache and replace the entry.